The serial SECS-I link and the SECS-II U8 and F8 item types need to read and write 64-bit unsigned integers and 8-byte doubles in big-endian (network) order, and to add a slice of a byte array onto the end of a buffer. The shared memory buffer handles only the narrower big-endian types. These conversions are needed so that U8/F8 values and block-assembled messages round-trip byte-exact on the wire.

The memory buffer has a symmetric set of big-endian helpers, such as AppendBeUint, AppendBeLong and AppendBeFloat, with matching readers like ReadBeLong and ReadBeSingle. Each one passes BitConverter bytes through AppendBe or ReadBe, which probably handles the byte-order swap. There is no ulong or double pair. The new Uint8Format and Float8Format need exactly those, so I will add AppendBeUlong, AppendBeDouble, ReadBeUlong and ReadBeDouble in the same one-line style, next to their siblings. I could make the format classes reuse the long helpers with an unchecked cast, or with DoubleToInt64Bits. That would work byte for byte, but it hides intent and breaks the pattern every other width follows.

The SECS-I line code probably builds the received message body block by block into a MemoryBuffer, taking the data part out of each block. So I want an Append(byte[], offset, count). The buffer is also read from, so the stream position may not be at the end. This append therefore seeks to SeekOrigin.End before writing, which keeps it a true append whatever was read before. The nearby method that also writes a slice still needs a look to confirm how it treats position, so the two don't get confused.

Tests should check fixed encodings. ulong.MaxValue should give eight 0xFF bytes. The value 1.0 should give 3F F0 followed by six zero bytes. Each value should read back equal, and that includes doubles that need the "R" format to round-trip. An append made after a partial read must land at the end, and must not overwrite unread data.